When the server loads a role play, characters can end up with an empty or partial list of the war fields they are allowed to see, and their stat modifiers can be worked out before their stats have arrived. Each character should get the full set of visible war fields and modifiers computed from its complete data.

The server loader fires the "WarField" call without awaiting it and moves straight on to the characters. Each character has a callback that fills its local war-field dictionary from WarFieldDictionnary. That callback can run before the war fields are stored, so the character finds nothing to see. Awaiting the war-field CallApi makes sure the dictionary is filled before any character reads it. This assumes CallApi returns an awaitable task, which the other uses of it suggest.

The second problem is NetworkManager.instance.UpdateStatsModifiers(gameChareacter). It is called right after the callback is registered, not inside it, so it probably runs on stats that are still loading. I am moving the call into the callback just before statModifierFinish is set, so "finished" really means the modifiers were computed. A test should load a character whose war field has whoCanSee "*" and check that its local dictionary holds that field. It should also check that the modifiers match the loaded stats.